The task and project lifecycle values are referred to under many different names across the code (Valid, Open, Selectable, Purged, IsDeleted, IsActive and others), which no longer match one shared definition. All mappings and UI checks should use one consistent set of lifecycle names, so "not deleted" means the same thing everywhere.

In this task mapping, an Unset lifecycle falls back to IsDeleted: a deleted task becomes Deleted, otherwise Valid. Any other value is parsed by its member name into the target TaskLifeCycle, and an unknown name also falls back to Valid. Under the unified naming, the "live" member is Active, so I replace both Valid fallbacks with Active and keep the structure as it is. Because the match is by name, the member names of Dto.TaskLifeCycle probably have to line up with the target enum too. If they don't, every value would quietly fall back to Active, so that enum still needs a look.

The same rename runs through the project mapping, the checkable task and project items, the task entity's IsDeleted getter, and the view model filters that test for Open. That work fits here because a leftover old name would either fail to compile or mean something different. A test should check four cases: Unset with IsDeleted gives Deleted, Unset without it gives Active, each named value keeps its name, and an unrecognised name gives Active.